The crew lineup view model exposes public getters for the selected lineup's vessel status and for the crew lineup grid view. It also carries an unused `PatternsHelper` alias import. These add surface and clutter. The class should keep only what is actually consumed, and its behaviour should stay the same.

In this lineup view model, `_vesselStatusId` and `_crewLineupGridView` are backing fields, and each is wrapped by a read-only public property, `VesselStatusId` and `CrewLineupGridView`. The comment on the grid field says it is assigned elsewhere in the class, so the class itself uses the fields directly. The file also aliases `PatternsHelper` from the Enumerations namespace. I believe nothing depends on these three, but that needs to be confirmed before I take them out.

My plan is to delete the two property wrappers and keep the fields, because internal code still writes to them. I'll also drop the alias import. Before removing anything I have to search the solution, including XAML bindings, for `VesselStatusId`, `CrewLineupGridView` and `PatternsHelper`. A binding that breaks will fail silently at runtime rather than at compile time. If a view does bind to either property, that view has to change along with this class. A successful build plus a check that the lineup screen still shows its grid would cover it.